The keep-alive timeout on IP camera configuration is not actually range-checked. The constructor's bounds check can never fire, so values like 15 or 30 get through, and the string-based path quietly accepts text that isn't a number. Out-of-range or unparseable keep-alive values should be rejected with the existing error messages. Tests need to use valid values (for example 5 and 7).

In the int constructor, the check is `keepAliveTimeout > 9 && keepAliveTimeout < 0`. No number can meet both conditions, so the check never throws. That is why the tests could create an entity with 30 and read back 15 from panel memory. The fix is `||`, which rejects anything above 9 or below 0. The string path calls `int.TryParse` straight into the `_keepAliveTimeout` field. A failed parse therefore writes 0 into the field with no error. A parsed value that fails the `<= 0 || > 9` check also lands in the field before the exception is thrown. I'll parse into a local `parsed`, check the range, and only then assign `_keepAliveTimeout`. When TryParse fails, I'll throw the same "must be bigger than 0 and lower than 10" message, so the field only ever holds a valid value.

The two paths still disagree at zero. The constructor accepts 0, but the string path rejects it. I'm leaving that alone here. The existing catch block still wraps both throws in the string path, so what callers actually see depends on that handler. I should check it. The tests have to change with this. The simulated panel's memory at 0x086C goes from 15 to 5, reads must return 5, and `Create(7)` replaces `Create(30)` in both save tests. A test should also check that 10 and -1 throw.